The plugin code is cluttered with verbose, roundabout constructs. Examples are wrapping a single coroutine handle in a one-element array to kill it, copying the whole player list only to count it, and passing a boolean through a redundant temporary. These make the code hard to read and maintain. The cleanup should be behaviour-preserving, with no change to gameplay.

In this class, the reset loop wraps each handle in a new `CoroutineHandle[]` before calling `Timing.KillCoroutines`. `RoundStarted` calls `Player.List.ToList<Player>().Count` just to check whether there are more than 10 players. The damage handler copies `flag3` into `flag4` and then tests `flag4`. None of this is wrong, but it is noise. I'll pass the handle straight to `Timing.KillCoroutines`, count with `Player.List.Count()` (LINQ, no intermediate list), drop the explicit generic argument on `ToList()`, and test `flag3` directly. The strict `> 10` threshold, the random pick, and the long damage-type exclusion list stay exactly as they are.

The same tidy-up applies elsewhere. Event subscriptions can use method-group syntax instead of explicit `CustomEventHandler` construction. Redundant `$` prefixes on strings without placeholders and `.ToString()` calls inside interpolations can go, along with the duplicate `list3` copy in `CreateGuard`. The `(RoleType)caller.Role` cast can also go, which probably depends on a `RoleNameToChinese` overload accepting the role object; I still need to check that. Since behaviour must not change, a test should pin the player-count threshold, that coroutines are still killed and cleared on reset, and that qualifying attacker damage is still zeroed.